The managed record wrappers in DalbeZa (document link map, invoice/order document link map, document list fill line, EC sales narrative, and others) each carry their own private copy of the native record layout and of the native entry points. Those copies duplicate definitions the project already has in the global namespace, and they can quietly drift away from them. Field access and the Get/Set, padding, Initialise and Delete calls should all go through the single shared native definitions. The public API and behaviour of every wrapper should stay exactly the same.

Right now every wrapper class reaches native memory through a nested `__Internal` type. Property setters cast `__nativeInstance` to `__Internal*` and write fields such as `iNumber`, `iLedgerID` or the 1024-element `szDocumentLink` buffer. The methods `GetNumber`, `SetLedgerID`, `RemoveSpacePadding`, `AddSpacePadding`, `Initialise` and `Delete` all call static members on that same nested type. Each wrapper therefore owns a private restatement of the struct and its functions. The global versions already exist and are in use: `SetErrorType` in the fill-map wrapper casts its argument to `global::nseErrorMessageTypes.eErrorMessageTypes`. Keeping two descriptions of one record invites mismatch. If a field offset or an entry point differs between them, the wrapper would read or write the wrong bytes and the compiler would not complain.

My fix is to point each wrapper straight at the shared definitions. Field access casts to the global struct for that record, such as `global::doclinkinvordermap`, `global::documentlinkmap`, `global::DOCLISTFILLMAP` or `global::ECSalesNarrative`. Calls go to `global::Module1`. I could instead keep `__Internal` and make its members forward to `Module1`. That would leave a second layout declaration in place and add a layer of indirection, which is the duplication I want gone. Casting directly costs nothing at runtime and makes the global type the only source of truth.

Everything around those calls must stay as it is. The size arguments passed to `Delete` (1065u here, 1061u, 264u and 98u in the sibling wrappers) stay. The disposal order stays too: `__nativeInstance` is nulled before the delete, so a second dispose or a later finalize does nothing. The `GC.KeepAlive(this)` after each native call remains, so an owned record cannot be finalized mid-call. The array setters still throw `InvalidOperationException` when the source length differs from the fixed buffer size (1024, 260 or 61), and the getters keep their null check before copying. The getter bodies for the scalar properties still need a look, to confirm they don't still cast to `__Internal*`. If any member anywhere still refers to the nested type, it cannot be removed.

The same edit has to reach every wrapper that follows this pattern, not only the ones I have open. Once nothing refers to the nested `__Internal` declarations, they can probably go. I also need to check that `Module1` really exposes each function with a compatible signature, including `GetErrorType`/`SetErrorType`, `GetTransactionID` and `GetUnique`. The global struct field names must match as well (`szLine`, `eErrorType`, `iTransactionID`, `szNarrative`, `iUnique`).

Tests should pin down behaviour, not wiring. For each wrapper, setting a scalar property and reading it back through both the property and the Get method should round-trip. A full-length array written to `DocumentLink` or `Narrative` should read back byte for byte, and a wrong-length array should still throw. Calling `Initialise`, `AddSpacePadding` and `RemoveSpacePadding` should leave the same field contents as before. Disposing an owned wrapper twice must not fault.